The laser beam spell script has small bits of noise in its per-frame code: a multiply by one, a redundant float factor and stray parentheses around the raycast distance. These make it harder to read. Clean them up without changing how the spell rotates or aims, matching similar tidy-ups elsewhere in the project.

In LaserBeam, each frame increments rotationSpeed and builds a target rotation of Quaternion.Euler(-90, 0, rotationSpeed * 1f / 2). It then slerps spellPrefab toward that target using Time.deltaTime * 1. When placing the spell, it raycasts from the mouse with a distance written as ( 100). The multiply by one and the parentheses do nothing. Dropping them makes the intent plain: spin around Z at half the counter, ease in by frame time, and hit anything within 100 units.

The one real risk is the `* 1f`. It is only a no-op if rotationSpeed is already a float. If it is an int, removing it turns rotationSpeed / 2 into integer division and the spin becomes stepped. I need to check the field's declared type before simplifying, and I should check addingNum in the hurricane script for the same reason. The raycast distance and the slerp factor are unchanged in value. A quick play-mode check should confirm the beam still turns smoothly and still snaps to the clicked ground point at the player's height plus yOffset.